Calls to BeginInvoke made before Init, from a background thread, are queued on that thread's own dispatcher. That dispatcher usually never runs, so the work is silently lost. When a WPF application exists, such early calls should land on the application's UI dispatcher.

At present BeginInvoke uses _dispatcher when Init has set it. Otherwise it falls back to Dispatcher.CurrentDispatcher. That property creates a fresh dispatcher for any thread that has none. A worker or timer thread calling before Init therefore gets a dispatcher that nothing pumps, and the delegate never executes. The better fallback is System.Windows.Application.Current's Dispatcher, which is the UI thread's dispatcher in a WPF app. When there is no Application, as in unit tests or a host without WPF, I keep the old per-thread behaviour so nothing that already relies on it breaks.

I put this in a small private static property rather than inlining it, so the null check on Application.Current stays readable. The doc comment has to describe the new fallback order. Once Init runs, _dispatcher still takes precedence. A test should check that with no Application the call queues on the caller's dispatcher. Checking the Application case would need an Application instance.